Skill sound effects in the Player class are picked with bare numbers passed to AudioManager.PlayCollection (1 for spread fire, 0 for force of wrath, 6 for black hole, and so on). Nothing ties a number to the skill it is meant for. A reader can't tell which sound belongs to which skill, and reordering or adding skills could quietly play the wrong one. Each call should say plainly which skill's sound it plays, so that the audio index and the skill identity can't drift apart. Similar magic numbers elsewhere in the project should get the same treatment.

Each skill method in Player right now calls AudioManager.PlayCollection with a literal index into the skill audio collection. Spread fire passes 1, force of wrath 0, black hole 6, meteor strike 5, feel the power 2 and invulnerable 3. The same methods already refer to the skill by its SkillTypes value, for example ObjectPool.SpawnSkill(SkillTypes.blackHole, …) and skillsData.TryGetValue(SkillTypes.invulnerable, …). That leaves the sound index as the one place where the skill's identity is hardcoded a second time as a raw number.

I'll replace each literal with a cast of the matching SkillTypes member, such as (int)SkillTypes.blackHole. This assumes the skill audio collection is laid out in the same order as the SkillTypes enum. I want that checked against the enum's declared values rather than taken on trust. If any member's value differs from the literal it replaces, the cast would switch which clip plays, so every pairing has to be confirmed. I considered adding a separate audio-index mapping, but the enum already exists and the code uses it everywhere else. Reusing it keeps one source of truth, and any future reordering would then move the audio assets and the enum together.

The same cleanup covers other files. Skill gets the call for callOfTheKnights (currently 4) and the `objectType == 0` check, which becomes a comparison against SkillTypes.forceOfWrath. Collectable's gold and diamond sounds (15 and 16) get named members of AudioTypes. Tower's invulnerability affliction Init(8, …) uses EffectTypes.invulnerable, and Enemy's creeper pre-pool of damage effect 16 uses EffectTypes.chunk. A check worth having is that each skill's cast equals the index it replaced, so that every skill plays the same sound as before.